The Excel export classes use a misspelled local variable, `vituralFile`, for the scratch copy of each template. The name shows up in every export method, including the borrow-status export, and makes the code harder to read and search. I want it spelled `virtualFile` everywhere, with no change in behaviour. The copy, open, fill, dispose and delete steps should work exactly as they do now.

In the borrow-status export, `GetFileExcel` builds `vituralFile` by combining `_folderPath` with a name that starts with `Virtual_` and contains a new Guid. It copies `TemplateBorrowStatus.xlsx` to that path and opens the copy with `ExcelFileHandler`. In the finally block it disposes the handler and then deletes the copy. The misspelling is the only problem. The same pattern repeats in the other export classes: document category, document author, stock import/export, most-borrowed service and document quantity report. So I'll make the same rename in each of them together, so the spelling stays consistent across the namespace.

The variable is local in every method, so renaming it can't affect callers or public signatures. I'll rename each use inside each method, not add an alias. I'm keeping the string contents as they are. That includes the `Virtual_` prefix and the stock export's reuse of `TemplateBorrowStatus` in its scratch name, which looks odd but is a separate question, so I'll leave it out of this change. I'll still check the rest of the project for any remaining `vitural` spellings. No new behaviour needs testing. A successful build, plus an export that still returns a filled workbook and leaves no `Virtual_` file behind in the folder, confirms the rename is behaviour-neutral.